Swapping wheels to a model that has no spin-spokes or rim-centre part throws, so such wheels cannot be used. Also, with the standard shader, the spin-spokes colour is meant to become transparent, but it never changes, and its green and blue channels are swapped.

Right now, when the SpokesSpin child is found, `wheel.spokesSpin` is set under a null guard, but the branch after that uses `child` with no check. If the model lacks the part, `child.GetComponent` in the standard-shader branch throws, and so does `child.gameObject.SetActive` in the else branch. The RimCenter block has the same problem. The standard-shader branch also builds a colour from `c.r, c.b, c.g` with zero alpha, then only assigns it to the local. The material keeps its old opaque colour, and the computed colour has green and blue reversed.

I'm guarding both arms with `child != null` rather than returning early, so the loop still handles the other parts. I'll put the channels in r, g, b order and write the colour back to `sharedMaterial`. A test should swap in a model whose SpokesSpin has a known colour with `standardShader` on, and check that the result is that colour with alpha 0. It should also swap in a model with no optional parts and check that the wheels are still wired into input and effect.